The list type used throughout the client exposes its element count and indexed access under cryptic names, N() and Kt(i), with related members called r() and G(). This makes the code hard to read and review. These members should have descriptive names, and every caller should use them without any change in behaviour.

In this file, EnsureOptionKeys checks whether optionKeys is empty by calling N(), and fills it lazily if so. The lookup loop reads each key with Kt(i), lower-cases it, and looks it up in the hashtable. It keeps going while i is below N() and no value has been found. N() is clearly the count and Kt(i) is clearly the element at position i. The names say nothing about that, so readers have to infer it every time. I'm renaming the members on the list types to Count() and Get(i), and r() and G() to ToArray() and GetItems(). A compatibility shim would keep both names alive and preserve the confusion, so I'm not adding one.

This is a pure rename. Every call site across the project has to move together, or the build breaks. That includes the cache getters, the paging code, the SQL builders and the operand enumerators. I'll search for any remaining N(, Kt(, r() and G() calls on these list types, taking care not to touch unrelated methods with the same short names, such as column_buff.G() on SchemaXmlBuilder. Behaviour must stay identical. The lazy fill stays unsynchronized, as its comment says. Existing tests on option-key lookup and paging row counts should pass unchanged.